The start-up and returning-player tests check too early. They expect the asset-load panel to exist one frame after GameMgr starts. They also check for the "Main" scene only after the offline start, yet they read the stage buttons before that. When the panel or the scene switch comes later, the tests fail even though the game is right. They should wait for these states.

Right now the start-up test runs one EngineLoop.Frame after it creates GameMgr. It asserts targetFrameRate is 60 and then demands the AssetLoadPanel decorator at once. The returning-player test calls StartGame and reads the StageBtn entries of the PN_Main prefab straight away. Only after sending "OffLineGame" does it assert that the active scene is "Main". Neither the panel nor the scene change needs to land within a fixed number of frames, so these checks race the game. I keep the frame-rate assertion after the single frame, because it does not depend on loading.

I use the shared Until helper rather than adding more frame counts. MenuTests had its own version that frames until a condition holds or real time runs out, then asserts. I'll confirm that the copy MenuTests now relies on behaves the same, since that class no longer defines its own. The wait for "Main" goes before the stage buttons are read, and the later scene assertion goes away. One thing to check: the extra frames spent waiting for the panel come before the six-second run. The FB.Init timing range of 2 to 2.1 probably still holds, but it needs a look.